Repeating game notices are unreliable today. The ticker fires roughly once a second, but a notice only shows when the tick lands within a tenth of a second of its start time or of a whole interval after it. Depending on timing, a showing can be skipped, for example at 20.3 seconds into a 10-second interval, or it can be doubled. Each repeating notice should show exactly once per interval: on the first tick at or after its start, and on the first tick after each whole interval, until its duration ends.

Right now the tick loop computes `different = time - startTime`. It announces when `different <= 0.1f`, or when `different / m_interval` is at least 1 and lies within `0.1 / m_interval` of a whole number. `m_tickerTimer` is a 1.0-second `Clocks`, so the chance of a tick falling inside that window is low. Whether a notice appears depends on phase alignment and not on elapsed time. The existing comment already says this can miss or double up. Tightening or widening the window won't fix it. A narrow window misses showings, and a window wide enough to always catch one tick can catch two.

I'm switching from "are we near a boundary" to "have we already shown this boundary". I compute the current interval boundary as `startTime + floor(different / interval) * interval`. I keep a per-notice record, keyed by the same id in `list2[i]`, of the last boundary shown. I announce only when that boundary is newer than the recorded one. The first tick at or after start then shows at boundary `startTime`, and each later interval shows once on its first tick, however late that tick is. If `m_interval` is zero or negative, the boundary stays at `startTime`. That avoids a divide by zero and gives a single showing.

The record has to be cleared when the duration expires, in the same place `RemoveData_Normal` runs. Otherwise the dictionary grows, and a reused id would inherit an old boundary. A test should drive ticks at one-second steps with an offset phase, such as 0.3, and an interval of 10. It should check exactly one announcement per interval, including the start, and none after removal.